The mute preference loading and the menu-intro music handling in SoundManager carry some needless clutter: a boolean ternary that just restates its condition, and a repeated audio-source lookup when the intro sequence is interrupted. I want this tidied without changing how muting or the intro behave.

When the mute flag loads, m_Mute is set with a ternary that yields true or false from load == 1. That is the comparison itself, so I assign the comparison directly. A missing key still reads as 0 and still leaves the game unmuted, and any stored value other than 1 still counts as unmuted.

In the branch that runs when MenuIntroSeq is not null and still playing, menuIntro is fetched again with GetAudioSourceWithClip("menu intro") before the sequence is killed. I believe menuIntro already holds that source from a lookup earlier in the method, so this second search is wasted. I still need to check that every path into this branch assigns menuIntro first. If one does not, dropping the line would leave a stale or null source for the fade-outs that follow. No other file needs to change. A test should pin down that interrupting the intro still fades out the same source, and that the saved mute setting round-trips as before.